In the report templates admin, adding two or more new Excel templates and saving them together fails. Closing the form, answering Yes to the save prompt, and then having the save rejected (for example, because a template code is missing) still closes the form and loses the edits. Both saves should work, and a refused save on close should leave the form open.

When preparing the save, the code loops over the changed rows of the copy from GetChanges. For each one that has template content, it adds a "content" byte[] column to ds.Tables[0] and then writes the row's bytes into it. With a second new template, the column already exists, so Columns.Add fails on the duplicate name and the whole save breaks. I'll add the column only when Columns.Contains("content") is false. The comment still holds: the column exists only in the copy and never in ReportSet. The export path writes dr["content"] as byte[] straight to the file, so a row with no content would crash. It should write nothing and leave an empty file instead.

In close handling, Save() is called and this.Close() follows no matter what. Save probably shows its own validation message and leaves the changes pending when it refuses. So after Save, I'll check ReportSet.HasChanges() and return if anything is still pending. That avoids changing Save's signature. Tests should cover two new Excel templates saving with non-null content and no dialogs. They should also cover closing with an invalid second row: the code-required message appears and the form stays visible.